The page that adds a schedule entry is hard to follow because of its local variable names. The variable that holds the day's XML file name is called `val`. The flag that records whether the new entry overlaps an existing one is called `velikost`, which means "size" and says nothing about its real job. Anyone reading the overlap check or the save path has to trace each use to work out what it means. The names should say what the values are. Behaviour must not change: the same file is picked for each pivotid, the same overlap message appears, and entries are saved the same way.

Right now the add-entry handler reads `pivotid` from the query string and maps 0 to 4 onto one weekday file, from "Rozvrh-Pondeli.xml" through "Rozvrh-Patek.xml", storing it in `val`. If `LoadFromIso(val)` returns something, it loads the list again into `one`. It then walks the existing entries while `velikost == 0`, comparing slot ranges. When a slot matches it shows "Události se časově překrývají!" and sets `velikost = 1`, which stops both loops. It appends and saves with `SaveToIso(one, val)` only when `velikost` is still 0. When nothing was loaded, it appends and saves without any check. The logic is fine; the names are the problem. `val` is really a file name, and `velikost` is really a 0/1 overlap flag.

I'll rename `val` to `file` and `velikost` to `overlap` and touch nothing else. I could turn the flag into a bool, but that changes the loop conditions and the `== 1` test. I want this to be a pure rename so it is obviously correct, so `overlap` stays an int with the same 0 and 1 values. I'm also leaving the double call to `LoadFromIso` and the unhandled `pivotid` case alone, because fixing them would change behaviour. A pivotid outside 0–4 still leaves the name as an empty string, exactly as before.

The edge to watch is that every use gets renamed together. That means the five switch cases, both `LoadFromIso` calls, and both `SaveToIso` calls, in the overlap branch and in the empty-day branch. It also means the for-loop condition, the assignment inside the inner loop, the break check and the final save guard. Missing any one of them either fails to compile or, worse, leaves a stale reference. Since these are locals, nothing outside the method depends on them. The same kind of cleanup is going into the schedule loader at the same time, where `listita`, `pom` and `id_pomoc` become `rows`, `count` and `event_slot`, so the two pages read consistently.

A test should pin the unchanged behaviour. Each pivotid must write to its own day file, and an overlapping entry must show the message, save nothing and keep the page open. A non-overlapping entry must be saved with the duration stored as the picker index, and the first entry on an empty day must be saved without a check.